This file carries using directives for namespaces it no longer draws anything from, such as the core monitor, WPF utils, repository util and query/query AST namespaces. They add clutter, trigger unnecessary-using warnings, and make the file's real dependencies harder to see. The file should import only what it actually uses, with no change in behavior.

The file seems to hold two blocks of using directives, probably from two concatenated source units. Both import com.ibm.team.foundation.core.monitor and com.ibm.team.foundation.ui.utils.wpf. The first also imports com.ibm.team.repository.common.util, and the second imports com.ibm.team.repository.common.query and its ast sub-namespace. As far as I can tell, nothing in the file's code resolves a type from these namespaces any more. WPFUtil, for example, is annotated as coming from com.ibm.team.foundation.ui.wpf, which stays.

I'll delete only those directives and leave the remaining imports and all code untouched. Before deleting each one I need to confirm that no type or extension method in the file still binds through it. An extension method is the easy case to miss, because removing its namespace would break the build quietly. If two namespaces define the same simple name, removing one could also change which type a name resolves to, so I'll watch for that. This file's imports are the only thing changing, so a full build is the check that matters. There's no runtime behavior to test. A clean compile with no new warnings is enough.